The terminal and cashier wrappers spell out the full Newtonsoft namespace every time they serialise a result for the debug log. This is noisier than the surrounding code and out of step with how JSON is used elsewhere in the project. It should be tidied with no change in behaviour.

Right now, both the terminal path and the cashier path log their result by calling `Newtonsoft.Json.JsonConvert.SerializeObject(result)`, written with the full namespace inline. This happens after `func(...).Result` returns. The configuration code already calls `JsonConvert` by its short name, so these two calls are just the odd ones out. I'm doing this as part of a small readability pass, the same kind as collapsing the temporary string in the config save. I could keep the qualified form for explicitness, but that adds nothing here. The short name reads better and matches the rest of the project.

For the short name to compile, the file needs a `using Newtonsoft.Json;` directive. I still need to check whether it's already there and add it if not. I also need to check that no other type named `JsonConvert` is visible from `GarleVan.Terminal.APIs`, because that would make the short name ambiguous or resolve to the wrong type. The logged text and the returned result stay exactly the same. There is nothing new for a test to pin down beyond the build succeeding and any existing tests still passing.